The socket server has three problems. After a failed start, for example because the port is busy, the server cannot be started again even once the port is free. When a file transfer is armed, an early chunk can be lost if it arrives before the target file has been created. When the last chunk of a file also carries the next text message, all of those bytes go into the file: it ends up longer than announced and the message is never delivered. The file should hold exactly the announced length, and any trailing bytes should arrive as a normal message.

Today `ReceiveFile` records the file name and then sets `receiveFileLengthReceived` to zero and `receiveFileLengthTotal` to the expected length. Only after that does it create the empty file with `FileMode.Create`. A nonzero total is what switches `SocketServer_DataReceived` into file mode. So a chunk that lands between those two steps is appended to whatever file is there, and then `FileMode.Create` truncates it away. I will move the two status assignments after the file is created and closed. Once file mode is on, the file already exists and every append survives. The file name can still be set first, because it does nothing until the total is nonzero.

In the start path, the catch block rewraps the library exception as a `SocketException`, but `socketServer` keeps the instance that never started. Start is probably refused while that field is non-null, which would explain why a retry fails. I still need to confirm that guard. Setting `socketServer` to null in the catch, before rethrowing, lets a later `StartServer` try again cleanly. The rewrap stays as it is, so callers still catch a single exception type.

The data handler writes `data.Length` bytes, adds the same amount to the received count, and reports it in `FileChunkReceived`. With 1000 expected, 800 received and a 300-byte chunk, 1100 bytes reach the disk. I will clamp the amount to the smaller of the chunk size and the bytes still owed. Only that many are written, counted and reported, so the chunk event gives the written length and the running total never passes the expected total. Once the file is complete and `FileReceived` has fired, any bytes left over in the chunk are raised through `MessageReceived`, decoded as UTF-8. The clamp depends on the handler running only while the total is above the received count. I will check that the completion branch resets the status so a later chunk cannot yield a zero or negative length. I should also check that UTF-8 matches how ordinary text messages are decoded elsewhere in the class.

The order of events matters. Subscribers should see the file finish before the trailing text, so the leftover message is raised last, inside the completion branch. If there is no leftover, because the length equals the chunk size, no message event fires.

Tests should pin down both visible fixes. First, occupy the port with a `TcpListener` and assert that `StartServer` throws the library's `SocketException`. Then free the port and assert that a second start succeeds and accepts a connection. Second, in the file test, send the last 400 bytes together with the text "text after" in one write. The test should then assert that the final chunk total is 1000, that the file on disk equals the original bytes exactly, and that the next event is the message "text after". The create-before-arm race is timing-dependent and hard to test reliably, so for that one I rely on the reordering itself.